The response handler in Action2007, which fills the update view model, has inconsistent indentation. Some assignments sit one column short and others are indented too deep. Align these statements with the surrounding block so the method reads cleanly, and leave its behaviour unchanged.

Right now, after the Debug.Log calls for AndroidUpdateUrl, IOSUpdateUrl and VersionCode, the method sets vm.title, vm.desc and vm.VersionCode from actionResult.Get<string>. Those three lines are indented one space less than their neighbours. The next group indents deeper than the block, as if it once sat inside a platform condition that is no longer there. That group sets vm.updateUrl from "AndroidUpdateUrl", logs "android系统", and then sets the same value again. It all runs straight through, but the layout suggests a branch that doesn't exist, and that could mislead a reader.

My plan is only to re-indent these six statements to match the other lines in the block. The duplicate updateUrl assignment and the Android-only log are odd. Still, changing or removing them would alter behaviour, for example the iOS URL choice, and that belongs in its own piece of work. Since only whitespace changes, no test change is needed, and the build output should be identical.